Changes that live only in the in-memory cache of the cached stream data source are lost whenever the cache is refilled from a different position, or when a direct write happens. Reading a region again later returns the old file bytes instead of the edited ones. Cached contents need to reach the underlying stream before the cache is reused, so edits survive and the file stays consistent.

This class keeps a window of the underlying stream in `cache`, starting at `cacheIndex`, with `cacheHi` as its upper end. Every path that moves the window, such as the cache-miss branch, the partial-overlap read from `cacheHi`, the scroll case where new data starts before `cacheIndex`, and `ReadNoHit`, sets `stream.Position` and overwrites `cache` from the file. `Write` also repositions the stream. Nothing writes the old window back first. Bytes that were changed in `cache` (probably through paths that update the buffer in place) are therefore thrown away, and the file keeps its stale contents.

I will add one helper that writes the current window back to `stream` at `cacheIndex`, and call it at the top of each of those paths, before the position changes or the cache is refilled. The helper does nothing when `cacheIndex` is negative, which I take to mean there is no valid window. It writes at most `length - cacheIndex` bytes, so a cache that extends past the logical end does not grow the file with padding. There is no dirty flag, so every move of the window rewrites it even when it is unchanged. That costs I/O, but it is simpler and covers every case. In `Write` the flush runs before the new data goes out, so this flush does not land on top of it. I still need to check that `Write` keeps `cache` in step when the two overlap. A test should change data inside the cached window, force a miss elsewhere, then read the first region back and see the change. It should also confirm that the stream length does not grow past `length`.